The procedure-name lookup has a switch over database providers. Each branch stores the awaited result in a throwaway local such as sqlList or pgList and then returns it on the next line. This is clutter. The branches should return the awaited call directly, and behaviour must not change, so the code reads cleanly alongside the same cleanup elsewhere.

For "sqlserver", "postgresql", "mysql"/"mariadb" and "oracle", the switch awaits a provider-specific helper such as GetSqlServerProcedureNamesAsync(connectionString), assigns the result to a local, and returns that local. The locals add nothing: there is no logging, no transformation and no null check between assignment and return. I'll collapse each branch into a single `return await` of the helper. I'm keeping `await` rather than returning the task directly, because the method is async and the other branches return a List<string>. Dropping the await would change the return shape and how exceptions surface. The sqlite branch and the default branch stay as they are, and the shared "mysql"/"mariadb" fall-through is kept.

The same tidy-up goes into the other spots that follow the assign-then-return pattern, so the style stays consistent. No new tests are needed since this is purely a refactor. Existing tests that check each provider routes to its helper and that sqlite returns its placeholder message should still pass unchanged.